The COM interop attributes on ICommandBarCheckBox and its sibling interfaces use bare numeric casts like (short) 0x1000 and (short) 2. Readers cannot tell what these mean without looking up the values. They should read as named flags, and COM behaviour must not change.

ICommandBarCheckBox is marked with TypeLibType((short) 0x1000) and InterfaceType((short) 2). These are the short-typed constructor overloads fed magic numbers. 0x1000 is the dispatchable type-library flag, and 2 means the interface is IDispatch-only. Both attributes also have overloads that take the enums TypeLibTypeFlags and ComInterfaceType. So I can write TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, which carry the same underlying values. The metadata meaning stays the same, and the Guid, ComImport and every DispId are left alone. Calls still bind through IDispatch by DispId.

This should be consistent across the whole interface set, not just this file. The other control interfaces, ICommandBarControls, the tab interfaces and CommandBar get the same substitution. The hidden event interfaces use 0x10, which becomes FHidden. The restricted enumerator uses TypeLibFunc((short) 1), which becomes FRestricted. Attribute order varies between files and doesn't matter, so I keep each file's order. A test can use reflection to check that each interface's attributes still report the same numeric values as before.